The NetworkYouTubeNode constructor fills the "YouTubeTags" enum from a local array named `g`. That name says nothing about what the array holds, so the setup is harder to read and maintain. The local should be named for what it holds, the YouTube category names, and behaviour must stay exactly the same.

In the NetworkYouTubeNode constructor, a string array named `g` holds the YouTube category names, from "Film" through "Nonprofit". That array is passed to EnumManager.UpdateEnum for the "YouTubeTags" enum, with "Tech" as the default. The single-letter name hides what the list means. A reader has to scan the contents to see that these are categories. I am renaming it to `categories` and updating its one use in the UpdateEnum call.

I am keeping this as a plain local rename rather than moving the list into a static readonly field. The array is used only here, and a field would widen the scope for no gain. The enum name, the default value, and the contents and order of the list all stay the same, so the enum entries are unchanged. No other references need updating because the variable is local. A test would only need to confirm that the enum still gets the same entries and the "Tech" default.